Sending a service request currently fails in two ways. If the name, comments or phone field was never touched, the send can break instead of storing blank values. If the database can't be reached, the user gets no clear message. Requests with empty fields should save with empty strings, and a failed save should show the error and no success notice.

Right now the `nuevoServicio` object copies `boxName.Text`, `Comments.Text` and `PhoneNumber.Text` by calling `ToString()` on each. When an entry was never typed into, its `Text` is probably null, so that call throws before anything is written. I'll use `?? ""` so untouched fields store empty strings and the record keeps all three keys. I'm not adding validation that requires a name or phone. Blank requests should still go through.

The `PutAsync` to Servicios/dd_MM_yyyy/QR is awaited without any handling, and the "Se ha agendado" alert follows right after it. I'll wrap the put and that alert together in a try/catch. Then a failure skips the success notice and shows an "Error" alert with the exception text. Catching only around the put would need a flag to suppress the notice, so wrapping both is simpler. Tests should cover two cases. First, a send with nothing typed stores "", "", "" under today's date and the QR. Second, an unreachable database URL produces an `HttpRequestException` error alert and no `Aviso`.